The local-table types like L_TEMP_ENEMY are referenced by bare name in the enemy and map code. With these types now living under the BrireFen.WebApi namespace, that code no longer resolves them. Enemy and map code must compile and keep saving and loading the same data.

Right now EnemyComponent exposes EnemyData and SetEnemyData using the bare name L_TEMP_ENEMY, and EnemyController, EnemyModel, EnemyCastModel, EnemyCastComponent and MapModel do the same with L_TEMP_ENEMY, L_TEMP_ENEMY_DROP, L_TEMP_ENEMY_DETAIL, M_EFFECT and the coin, treasure, note and friend tables. None of these files has a using directive for BrireFen.WebApi, so the bare names probably no longer bind. I'll write the fully qualified BrireFen.WebApi names at each use rather than adding a using. That keeps each reference explicit and avoids possible clashes with other same-named types, which is probably why the code is moving to a namespace in the first place.

Only the type names change. Behaviour such as LocalDataController.SetData and GetData calls and the null-or-empty dictionary rule in MapModel stays as it is. Other files that use these types still need a look. The real check is a clean compile. Beyond that, a save-then-load round trip of enemy data should return the same records.